When a spectator picks a car to watch, the camera turns towards the car, but the selfie-stick guide does not face the driver's helmet. Also, while auto-rotate is on, the orbit slows down and stops on its own. The guide should face the helmet, and the orbit should keep turning.

When a target is chosen, the code finds the target (and TargetCar, if there is one), but it never looks up the helmet. So nothing can aim the guide at the driver. I'll look up the "HelmetLookat" child under Target with utiles.findChildByName, passing false for the last argument, and store it in targetHelmet right after the target is resolved. That way it is refreshed each time the target changes. What the false flag means, and what comes back when the target has no helmet (the next cone, for instance), still needs a look, so code that uses targetHelmet should check for null. The code that points the guide at the helmet probably lives elsewhere and needs a look too.

In the gesture branch, rotateVector is halved every frame so that input fades out. But while autoRotateCamera is on, rotateVector.x holds the orbit's speed, so halving it stops the orbit. I'll halve only y in that case, and keep halving x when auto-rotate is off. A test should pin that the guide's forward points at the helmet position after switching to a car.